Several world behaviours go wrong in play, and the tests do not catch them. Walking in cover moves the player the wrong way when the wall is not aligned with the world axes. A traffic car does not always move on from a node above or below it. A litter spray vanishes almost as soon as it spawns. Switching radio stations while driving can leave the car at the wrong volume. A failed timer extension does not cleanly abort the mission. A tank hitting a car's door does not count the car's crime. Each case should behave correctly and stay fixed.

The cover test places the player and sets `splineMode` to Free with Horizontal input. It then checks only that `Speed` is 0 and the position is unchanged at a low `progress`, and that it changed at 0.5. That passes no matter which direction the player moves. The wall's spline lies along the world X axis, so a walk along world X looks correct by accident. I want the wall turned by 90 degrees about Y, so it runs along Z, with the player starting at x = 0.5. On the first frame, `Speed` is 0 and the player has not moved. After five frames, x should still be 0.5 to three places and z should be below -0.05. That pins the direction to the spline's own axis, so the walk goes along the wall and never into it.

The traffic test puts the next node 100 units ahead, so the car only ever drives toward a single target. I want that node at (0, 3, 5), three units higher than the car, connected to a further node at z = 100. After a second of driving, the car should be past z = 6 and `targetNode` should be the further node. A raised node is the edge case I suspect: if arrival is judged by a full 3D distance, the car may never count as arriving. I also add `Sounds()` here, probably because something in this flow now needs the sound manager.

The tank case crushes the car through a child "Door" collider. That collider has its own `CarHealth`, whose `parent` is the car's main health. `CarHealth` now explodes with a sound via `SoundManager.instance`, so that test needs `Sounds()` as well. `CrimeValue` now reads `parent.crimeValue`, so hitting a door reports the car's crime. The test should assert a wanted fill of exactly 0.2 for a crime value of 2, not merely a value above zero.

The mission timer needs its own test. A mission is current, and the timer has been started for one second with that mission. When the timer extension fails, `IsCurrentlyOnAMission` must turn false at once. Two seconds later, the mission must not be marked as failed. This shows the timer really stopped, rather than running out after the abort. "Mission aborted" must appear in the log exactly once, which guards against a double abort.

For the radio, the player enters the car before selecting the next station. The car's `AudioSource` volume should then equal `tx.initialVolume`, so switching stations while driving leaves the car at its normal level. For the spray, the clone should exist after one frame and be gone after a further second. The old test allowed it to disappear almost immediately. The existing check that the litter is gone after another 2.5 seconds stays as it is.

Two smaller test fixes are needed. The police map icon prefab was fetched through `police.transform.parent.Find("Icon")`, which relies on the icon sitting beside the police prefab. I keep a reference to the icon I create and pass that in. The AI's muzzle flash particle system starts with `isPlaying` set to false, probably so that firing has to start it. The other test files change alongside this. Two tank turret assertions leave the player tests, and the menu tests split and retarget their ad and daily reward cases. The script runner gains axis, screen and pref-setting commands, but none of that changes what I need to pin here.